The player animation script is hard to read because of meaningless names. The clip holder's type is called Animations1, and the scratch vectors in LateUpdate are tt1 and tt2, which say nothing about what they hold. Give them descriptive names so the lean and hip-yaw code explains itself. Runtime behaviour and inspector-assigned clips must stay exactly as they are.

In PlayerAnimation, the serialized field ams is typed Animations1. That is a plain [Serializable] holder of AnimationClip fields such as gunIdle, soldierIdle and soldierRun. The name says nothing about its contents, so I'm renaming the type to SoldierAnimationClips. Every reference has to follow, and so does the constructor inside the class. The tests that read pa.ams into a local typed Animations1 need the same update, and any other users probably need a project-wide search. Renaming a serializable class type should not disturb the saved data, because Unity keys serialized fields by field name. So ams stays ams, and I'm leaving the field name alone on purpose.

The two temporaries are local-only renames. tt1 holds soldierRoot's local Euler angles while only x is eased toward leanAngleX, so it becomes rootAngles. tt2 holds hips' local Euler angles while y is replaced by the animated yaw plus rotateAngle, so it becomes hipAngles. The logic and the order of reads and writes stay exactly the same. The existing PlayerParts tests, which set clips through ams and step frames, should still pass unchanged apart from the type name. That confirms the clips still bind and the lean and yaw offsets behave as before.